Today the aggregate result screen opens empty, because nothing tells it which notice to show. Users need to pick a notice from its history first, loaded either from the device or from a folder. The result screen should then show that notice's number, times, type, count and aggregate data. Without this, the aggregation feature cannot be used for any real notice.

The screen factory currently builds frmAggResult with its parameterless constructor for ScreenName.AggResult, so the result form has no notice context. I am adding a history selection screen, frmAggSelect, which loads notice history from the device or a folder and keeps the chosen row in a static SelectedNotice. The factory needs a new ScreenName.AggSelect case, and the AggResult case should pass NoticeNo, StartTime, EndTime, NoticeType and NoticeCount from that selection into a new frmAggResult constructor. It should also pass a NoticeHistoryInfo built from LocalData.NoticeLogic's AggSetting, AggCustom and AggDetailRcvRep.

The catch is that SelectedNotice is null until a notice has been selected, so notice.NoticeNo would throw. I still need to check that navigation cannot reach AggResult before a selection exists. The ScreenName enum also needs an AggSelect value. Tests should cover listing and CSV export, and that the result and dashboard show the selected notice's figures, such as the 37 and 29 counts.